Sending a POST with an empty body currently does not succeed the way a POST with parameters does. It should return the server's normal response with an empty body. Client certificate validation should also report "Null" cleanly when nothing matches in a store other than the default.

Right now the request builder writes a body only when parameters are not sent in the query and parameters is non-empty. An empty POST therefore goes out with no ContentLength and no body stream. That probably makes the framework or server reject it, for example with a length-required style failure, instead of treating it as a zero-length body. The fix is to write the body, even an empty one, whenever parameters are not in the query. TRACE and CONNECT are the exception, because they must not carry a body. I prefer this to special-casing POST alone, since PUT and similar methods have the same need. GET is probably covered by parametersInQuery, but I should confirm that.

The test sends a POST to the echo endpoint with no data. It should pin down a "200 OK" status and a response that starts with "POST /echo body= ". On the certificate side, a FindValue of "00" already yields a single "Null" dialog. The test should also check that changing the store name to AddressBook gives the same "Null" result. Any store-selection code this depends on still needs a look.